The conversion from fixed-point world coordinates to floats (17 fractional bits) is written out separately in several places, including the sector reader and the archive index. I want a single shared conversion so that every caller decodes positions the same way and a change only needs to be made once.

Right now SectorReader has its own private Fixed helper that divides FixedPoint.Bits by 131072f. It uses that helper to build the position of each collision actor's PlacementTransform. GameArchiveIndex has an identical private Fixed that it uses for component local transforms. Both say in their comments that world coordinates carry 17 fractional bits. Two copies of that constant can drift apart, and the archive index is being tidied at the same time: Tally now goes through Add, lr goes through V, and the image Sample methods delegate to shared samplers.

My plan is to delete SectorReader's Fixed and call the shared GameArchiveIndex.F for the X, Y and Z of the actor position. I'm reaching into the index type rather than keeping a local wrapper because the point is to have one definition. That means F has to be reachable from SectorReader. I still need to check F's accessibility and confirm it keeps the same divide-by-131072 behaviour. Rotation and the rest of the transform stay as they are.

A test should decode a known FixedPoint, for example Bits equal to 131072, and expect 1.0. It should also cover a negative value, and check that actor positions come out the same as before.